Compiling the generated wrapper class that references iwntypen.dll only works on machines where the framework reference assemblies sit at a fixed Program Files path. It also treats compiler warnings as failures. It should compile wherever the runtime is installed, including under Mono, and fail only on real errors.

Right now the wrapper compile passes the compiler a /lib list. Its first entry is a hard-coded path to the v3.0 reference assemblies under C:\Program Files, and its second is the iwntypen path from DynamicICustomDataDictionaryWrapperFactory.GetCompilerPathForIwntypen(). On Mono, or on a Windows install without that folder, the lookup fails. The WCF proxy compile elsewhere in the tool already builds its /lib from RuntimeEnvironment.GetRuntimeDirectory() with trailing slashes trimmed. I'll use that same approach here rather than probing for more fixed paths. The trim matters: a trailing backslash inside quotes would escape the closing quote. I also quote the first path now, since it can contain spaces.

The error check uses Errors.Count > 0. That counts warnings too, and a different compiler such as Mono's mcs may emit warnings that are harmless. I'll switch to Errors.HasErrors so only real errors throw. The new runtime tests run SOAP steps end to end through Host.exe's runner, so they should catch it if this compile breaks.